The DI container leaves the engine area empty, so nothing can resolve the hardlink, reversion, replacement, scanning, comparison, monitoring, config or network-drive services. Any component that asks for these fails at runtime. The engine services should be resolvable, with shared state shared.

The container-building method has comment markers for areas, and under "area: engine" nothing is registered before `builder.Build()` is returned. Every engine class is probably constructed through Autofac, so anything depending on them fails when resolved. I register each engine type in that block. Most are plain per-dependency registrations, because workers and controllers such as `AsyncReplaceWorker`, `AsyncReversionWorker`, `ScanController` and `ComparisonController` look like per-operation objects. `HardlinkWrapper` is exposed both as `IHardlinkManager` and `IHardlinkDetector`, and as a single instance so that both interfaces reach the same object.

`MonitorController` and `MonitoringBlacklistManagerService` are also singletons. A monitor that watches the file system should not be created twice, and the blacklist must be consistent. `ConfigService<>` is an open generic, so I use `RegisterGeneric` and not one registration per config type. I still need to check each constructor's dependencies against what is registered elsewhere in the container. A test should build the container, resolve each engine type, and assert that the singletons return the same instance, including the same object across both hardlink interfaces.